After a failed publish triggers the automatic parts sync, the re-run of the BOM part search still reports parts as missing, even ones the sync just created. The retry should see the newly synced parts, so that a publish can succeed after the sync without the user stepping in.

Right now, when the publish fails, the code runs SyncPartsModule with interactive=false and the missing-parts report, then, if the first BOM header is linked, loops over all the BOM headers. For each one it nulls BomDiff and PdmBom and calls library.SearchPartsFromBOM again. The comment says the search should find the parts the sync just created, but `library` is the same LibraryModel instance built before the sync. It probably still holds the part data it had before the sync. Each header's PdmReferences collection also keeps the references from the first pass, and nothing clears it.

I'll build a new LibraryModel from epdm and sweLibrary right after the sync. That seems sounder than trying to invalidate whatever the library caches inside. I'll also clear PdmReferences next to the other per-header resets, so entries from the first search don't pile up alongside the new results. A test should fail a publish, let the sync create parts, and then check that the second search finds them and that PdmReferences holds each reference only once.